In the contest list's right-click menu, the Pictures, Music and Videos entries do nothing when used. Choosing Pictures shows no images, and picking a track or video from the Music or Videos submenus neither opens the link nor plays anything. Other menu and toolbar entries on the main window behave the same way. These entries should carry out their actions again, because right now users cannot reach a contest's media from the list.

The handlers exist and their bodies look complete. ContestPicsToolStripMenuItem_Click builds a DataView over ContestsDataSet.Multimedia. The music and video DropDownItemClicked handlers check IsURL on the clicked item's Tag, then call Process.Start or set up YoutubePlayer. Nothing ever calls these methods, though. They are plain Private Subs with no Handles clause, so the menu items raise events that no method is subscribed to. ContestMusicToolStripMenuItem and ContestVideosToolStripMenuItem are declared Friend WithEvents, which means declarative wiring is available. The fix I prefer is to add Handles clauses rather than scatter AddHandler calls through form load, because that matches how WithEvents fields are meant to be used and keeps each handler bound next to its definition.

ContestPicsToolStripMenuItem must also be declared WithEvents for its Handles clause to compile, and I still need to check that. I also need to search the partial class for any existing AddHandler on these controls. If one exists, adding Handles would make the handler run twice, for example opening two browser windows. The same missing wiring probably affects the other handlers in the other parts of MainWindow: the package, donation, edit, add, delete and translation items, the toolbar buttons, and the import and view items. Those need the same treatment. A test should click each menu item once and confirm its handler runs exactly once.